When the player touches the goal, leaves it and bumps into it again, the finish sequence should run once. Today a second contact probably starts another countdown, so the finish screen, timer text or reset state can go wrong after a restart.

In GameMan, OnCollisionEnter starts the "count" coroutine by name on every collision with an object tagged "Player". Nothing stops a later bump from starting a second copy while the first is still running. The overlapping copies can then disturb the end state and what happens after play is clicked. The fix I want is to also require licz to be true, so the coroutine starts only while that flag allows it. I expect the flag is cleared once the finish begins, but I still need to check where licz is set and cleared, and that it is set again when the game resets. A flag guard is simpler than tracking or stopping coroutines, and stopping by name breaks silently if the coroutine is renamed.

For the test, after the player reaches the goal I back off for 5 frames and then push forward again for 42 frames. The existing checks must still hold: the finish text and cursor are visible, the timer reads "Time: 1", and the title, buttons, time and start positions come back as before. Then I call goal.Click(), hold for 10 more frames and assert that goal.reset is false. That pins down that the repeat bump leaves no extra countdown running to spoil the restart.